When an object has no rn, we rebuild it from its dn by cutting everything up to the last slash. This breaks when the final segment has a bracketed part that contains slashes. For example, "uni/tn-a/epg-[uni/tn-b/x]" gives "x]" instead of "epg-[uni/tn-b/x]". The wrong rn is then written out and read back in. The rebuilt rn should be the whole last top-level segment, and bracket contents should count as part of it. Every class that falls back this way needs the fix.

Today both the writer and the rn case of the reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside "[...]". Splitting on '/' and taking the last piece has the same problem. Cutting at the last slash before the first "[" fails when an earlier segment also has brackets. What I need is the last slash at bracket depth zero. .NET balancing groups can express this in one expression: "[" pushes a capture, "]" pops one, and the conditional (?(d)(?!)) stops a match ending on a slash while any bracket is still open. Because the star is greedy, it backtracks to the last slash at depth zero, and nested brackets are counted correctly. A dn with no top-level slash still gives no match, so rn becomes the whole dn, as before. A stray "]" with nothing to pop cannot be consumed, so the cut probably falls at an earlier slash or does not happen at all. That is acceptable for malformed input.

This same pattern appears in many classes, so I am changing it everywhere it appears. The comment here still says "greedily cutting everything up to the last slash", which is worth a look. Tests should cover a plain dn, a dn whose last segment has a bracket containing slashes, nested brackets, and a dn without slashes. They should check both writing and reading. Reading should still leave rn empty when rn comes before dn.